The app browser is tied to the vendor's module catalogue. The module search, the change-log and module-info pages, and the reachability check that runs before a search all use the vendor's address, which is written into the code. An installation that hosts its own mirror of the catalogue, or that cannot reach the vendor, has no way to point the browser somewhere else without rebuilding. Administrators want to set the catalogue's address in the application's configuration file. Installations that set nothing should keep working against the vendor's server exactly as they do now.

Today the window puts together every catalogue request from a literal vendor host plus a page name. There are the changelog page, the module info page and the modulesearcher query. The connectivity check separately calls Dns.GetHostEntry on the bare host name. Because the literal appears in four places in two forms, full URL and host alone, a configurable address has to reach all of them, or the browser will check one host and query another.

I will add a single static property, ModuleServer. It reads the appSettings key "ModuleServer" through ConfigurationManager and falls back to the current vendor URL when the key is missing. It is static because other code needs the address without a window instance. The new converter that turns an ArchiveName into the moduledownload address is one such caller. The licence window gets a matching LicenseServer property of the same shape, so both servers are configured the same way. I prefer this to threading a base URL through constructors or adding a settings class. The app.config appSettings route needs no new plumbing and keeps the defaults in one obvious place.

Each call site concatenates ModuleServer with the page name and query, so the configured value has to end with a slash, as the default does. A value without one would join the host and the page name into one wrong host name. I am not normalising that here. For the DNS check I derive the host with new Uri(ModuleServer).Host, so a configured port or path doesn't break the lookup. A malformed setting would make that Uri constructor throw. The check's try block catches that and reports the server as unreachable, which is an acceptable outcome. The changelog, info and search calls would throw outright instead.

A test should confirm two things. With no setting, the generated search, changelog, info and download URIs equal today's vendor addresses exactly, including the v=016 parameter. With a custom ModuleServer set, all of them, and the host the reachability check resolves, follow that value.